In the level 28 flower swipe puzzle, a plain tap on a flower with no drag is read as a left swipe and moves the flower. A press that starts before move time opens and ends after it also makes a move from stale start coordinates. Only real swipes that begin and end during move time should move a flower.

In OnMouseDown the script stores mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and computes mxfark/myfark from mx2 - mx1 and my2 - my1. If the press began while hamlezamani was false and the release comes after it turns true, mx1/my1 still hold values from some earlier press, so the move is made up. With zero movement, the absolute differences tie. Ties go horizontal, and since mxfark is not greater than 0, the code falls to the left branch, so a tap sends code 4, as the existing comment says.

I'll record in a new field, basildi, whether move time was on at the press, and require both flags at release. When both deltas are exactly zero I'll return early so nothing is sent, and I'll update the comment to match. Any nonzero drag still picks a direction, and ties still go horizontal. A test should check that a zero-movement tap sends nothing, and that a press begun before move time and released after it does not move a flower.